The NY9T loop step builder still turns each port-mask entry into the old mask kinds, which carry pointer/ignore meanings: on/off-ignore for 0 and 1, ignore for X, and pointer for anything else. Every builder should describe a mask entry the same way: zero, one, don't-care, or invalid, always with its source location. This keeps the loop path consistent with the conditional path, so later stages read masks one way. The builder must also keep compiling now that a bare reference to the expression interface is ambiguous.

Right now ConvertToMaskValue takes an IExpression and returns a StepPortMask. A non-primitive expression gives PortMaskValueType.Pointer with the expression's location. A number token of 0 gives OffIgnore and 1 gives OnIgnore, each with the number token's location. A reserved word whose Id is Any_X gives Ignore with the token's location. Everything else, including other numbers, falls through to Pointer. The conditional builder has its own mapping through APMSM_TRUE, APMDM_TRUE, NONE and ERROR, and its comment even questions whether the 0/1 flags are the wrong way round. The mask enum is being reduced to Value0, Value1, X and Invalid, so the old members this file uses are going away.

I keep the control flow exactly as it is and swap only the members it returns: Pointer becomes Invalid in both fallbacks, OffIgnore becomes Value0, OnIgnore becomes Value1, and Ignore becomes X. I also fix the doc comment, which still says unrecognised input "falls back to Pointer". I could have introduced a shared helper for the loop and conditional builders, but each one tests a different reserved-word id (Any_X here, KW_X there), so merging them is a separate decision. This step is a straight rename.

The using alias for IExpression is needed because the name probably now resolves to more than one type among the imported namespaces. I pin it to Quaneno.QCode.Syntax.IExpression, as the sibling builders do. The meaning of each entry does not change. Tests should check that 0 gives Value0 and 1 gives Value1 at the number's location, that X gives X at the token's location, that 2 gives Invalid, and that a non-primitive expression gives Invalid at its own location. Any consumer that still switches on the old members will need updating.